The IO-Link ISDU request and response code still refers to the old enum container and the old names for the ISDU request types and answer codes. Those definitions now live in the shared PLC definitions namespace, where the answer codes are named after the IO-Link answer meanings. Until this file follows them, the communication project does not build. The ISDU read and write requests and the parsing of device answers should keep working exactly as before: the same request lengths, the same error-byte handling for negative answers, and the same data extraction for successful reads.

Today the file pulls its enums in with a static import of `Obledex.PLC.Define.Enum`, as if that were a static class holding nested enums. It uses `IsduRequestType.READ`/`WRITE` and the answer codes `WriteSuccess`, `DeviceBusy`, `DeviceError`, `ErrorReturn` and `ReadSuccess`. `Obledex.PLC.Define.Enum` is now an ordinary namespace; the enum files declare themselves in it and import `EnumExtension` statically. Sibling files also switch from `Obledex.PLC.Common.Define.Enum` to it. So the static import no longer resolves, and the old member names are gone.

The fix is a plain `using Obledex.PLC.Define.Enum;` plus renaming every member reference. The request type maps directly to `E_ISDUREQ_READ` and `E_ISDUREQ_WRITE`. The answer codes need more care, because the old names described outcomes loosely and the new ones follow the IO-Link answer semantics. `WriteSuccess` becomes `E_ISDUANS_WRITEPOS`, `ReadSuccess` becomes `E_ISDUANS_READPOS`, and `DeviceBusy` becomes `E_ISDUANS_NOREQ`. The two error cases become `E_ISDUANS_READNEG` and `E_ISDUANS_WRITENEG`. Before I commit to that pairing, I still need to check that each new member carries the same underlying byte value as the old one it replaces. `ChangeToEnum<IsduCommunicateStatus>()` turns the raw answer byte into the enum, so a wrong pairing would quietly send a negative answer down the wrong branch. A wrong branch would skip or misread the two error bytes and then misalign the checksum read.

I could keep a thin compatibility class or a using alias that maps the old names. That would leave two vocabularies for the same protocol values, though, and the rest of the project is moving onto the shared definitions. Renaming in place is the honest option, and the switch structure stays exactly as it is. Write-positive and no-request answers read nothing further. Both negative answers read `ErrorCode` and `AdditionalErrorCode`. A positive read takes `NumberOfBytes - tmpTotalDataSize` bytes of data.

Other references to these enums elsewhere in the project probably need the same renames. The sibling IO-Link files only change their import, so any member names they use still need a look. The enum extension import style is changing in the definition files as well, and `ChangeToEnum` still has to resolve here through `Obledex.PLC.Common.Utility.Extension`, which this file keeps.

A test should pin the request side. A read request has to be `ISDU_REQUEST_NUMBEROFBYTE` long, and a write request has to be that length plus the payload length. On the response side it should feed one answer byte per status value and assert the result. The two negative answers should populate both error fields from the following bytes, the positive read should return the expected data slice, and write-positive and no-request should leave the error fields and data untouched. Those cases also lock the raw byte values to the renamed members.